When a short token number is entered, the full token is built from a prefix of year plus treasury code. That prefix is assembled inconsistently across the audit and master screens. The screens should all build the same year-and-treasury prefix from one office-level source, so that lookups match stored tokens.

Right now this screen builds the prefix in two steps. First it calls common.GetFullTokenNo for the treasury part, falling back to an empty string on a DB null. Then it opens a second reader through MasterBZ().ControlMasGet just to put tokenyear in front. A sibling audit screen does the same through pso.GetFullTokenNo. The masters screen skips ControlMasGet and prepends DateTime.Now.Year, so around a year change it can produce a different token from the audit screens. I'll switch all three to common.GetChallanFirstPart. It probably returns the token year and treasury code as the first two columns of one row. Each screen then takes that row and concatenates both values. This drops the extra ControlMasGet round trip and the hard-coded current year, and it keeps the prefix logic in one place.

The risk is null handling. GetValue(…).ToString() on a DBNull gives an empty string, not an exception, which roughly matches the old IsDBNull guard. I still need to check that GetChallanFirstPart orders its columns as year and then code. On the masters screen, the DateTime.Now.Year term has to go, or the year would appear twice. If no row comes back, the prefix stays null, unlike before, when a year was still put in front. A test should fix a known office so that input "45" becomes year, code and "0000045", and check that the three screens produce identical tokens.